When I click "View Roles" on a client in the client list, the role dialog opens on the realm roles tab and shows no client selected. I then have to switch tabs and pick the same client again before I see its roles. The dialog should open straight on that client's roles. This matters because the button promises that client's roles. Today it shows realm roles such as offline_access instead, which is confusing.

SxAdminRoleList keeps its tab in _activeTab, which starts at "realm", and the client in _selectedClientId. Only the user's clicks inside the list change them. OnParametersSetAsync reloads client roles on every parameter update, but only when the client tab is active and a client is picked. The client list's dialog passes Realm, HeaderText and KeycloakClient, and nothing about which client the user chose. So the role list has no way to start anywhere but realm roles. I'll add a nullable ClientId parameter holding the client's internal id. In the dialog, the client list will pass _selectedClient.Id.

OnParametersSetAsync runs on every parent re-render. If I applied ClientId there each time, it would override any tab or client the user later picks. So I'll remember the last value I acted on in a private _givenClientId field. I only switch to the client tab and select that client when a non-empty ClientId is new or differs from it. After that, the existing reload branch runs and fetches that client's roles. An empty or null ClientId leaves today's behaviour as it is. I'll update the method's summary to describe this. A test should create a client with a role, render the client list, and click View Roles. It should then assert that the role list shows that client role and not a realm role like offline_access.